WishListView no longer matches the ChildView base contract, so it fails to compile. Its static registration is built with the old form-registration types and a stale base entry. Its CreateInformationForm override also declares the wrong return type. It needs to compile and register its commands the same way the other child views do.

Right now WishListView keeps its static s_FormEntry as a ContactForm. That object is built from the view type, a null cast to ContactHistoryForm, and ChildView.ParentFormEntry. CreateInformationForm says it returns DreamTeamRole, even though it actually returns a RecordDetailForm. The ChildView contract has been reshaped, so these names no longer line up with what the base expects. The sibling views are being moved to the same pattern: ScheduleFormView, RecordGridView, TaskChooserView, ProjectGridView, ReviewItemListView and MetricGridForm. Each builds an AttributeCommandHandler with a null MethodInvokeHandler and ChildView.BaseRegistration. Each overrides CreateInformationForm to return RecordInformationForm.

I follow that exact shape here rather than trying to keep ParentFormEntry. The siblings all now chain to BaseRegistration, so this view should inherit the same base commands. The null keeps its explicit cast as most siblings do, though MetricGridForm passes an uncast null to the same constructor. RecordDetailForm presumably derives from RecordInformationForm, but I still need to check that. A test should check that the view builds and that opening a new wish record still shows the detail form.